The label-selection switch in Framework.Common.Time uses the old Grouping names (DayOfWeekOnly, MonthOnly, HourOnly and so on). The Grouping enum now uses By-prefixed names and defines the minute intervals, so the time code must follow it to build and keep producing labels.

The switch maps each Grouping value to a label function. The day-of-week, day-of-month, month, year, week-of-year and absolute-day-of-month groupings each get their own function. FiveMinute, TenMinute, FifteenMinute and HourOnly all fall through to GetHourOfDayLabel, and anything else throws NotImplementedException. The enum in Framework.Interfaces.CommonDataStructures uses names like ByAbsoluteDayOfMonth and is gaining FiveMinute, TenMinute and FifteenMinute, so the old case labels probably no longer compile. Each case needs to move to its matching By-prefixed name. HourOnly becomes ByHourOfDay, and the three minute intervals keep sharing the hour-of-day label. I am only renaming here. Every branch keeps returning the same function.

I could add compatibility aliases to the enum, but duplicate values would make the naming murkier than updating the callers. Other code that switches on Grouping probably needs the same renames and still needs a look. A test should check that each enum value returns the expected label function, that the three minute intervals get the hour-of-day label, and that an unhandled value still throws.